At the end of the trial, pressing Y to buy the game should bring up the window saying that buying is not allowed, and B should close it again. Today nothing visible happens. The game seems to register the request, but the end-of-trial screen never draws the window, so the player gets no feedback and can think the button is broken. The window should appear over the end-of-trial screen while it is open and disappear on B. A test should cover this by playing through to that screen as a player would.

The end-of-trial branch of Game1's draw code writes its text and glyphs in white and then calls settings.Draw. Nothing in that branch looks at showNotAllowedToBuyWindowBool. The flag is probably already set on Y and cleared on B by the update logic, because the new test asserts exactly that. So the window is missing only because it is never drawn in this state. The fix is to call menu.showNotAllowedToBuyWindow(spriteBatch) inside that branch when the flag is true. It goes after the end-of-trial text, so the window covers it, and before settings.Draw, which stays last.

For the test, checking only the flag would not catch this bug, since the flag was probably correct all along. I want the test to look at what ends up on screen. The plan is to read the back buffer with GraphicsDevice.GetBackBufferData, sized from Window.ClientBounds, and sample a fixed point at (20, 20). I compare that pixel with the top-left pixel of the menu's background texture, which I read through GameDriver.Field. That works only if the window's background covers that spot unscaled, and I still need to check that. I also assert that the end-of-trial pixel differs from the window colour. Without that, a screen that happened to have the same colour there would pass whether or not the window is drawn. After B, the flag must be false and the pixel must match the end-of-trial pixel taken before Y, which shows the window is gone and the screen underneath is intact.

To reach the end-of-trial screen the test has to finish levels. The existing level test builds a column of bonus arrow crossings above and below START inline and then calls driveUntilCrash. I move that into a helper, driveThroughBonusCrossings, keep its comment as a doc summary, and call it from both tests. That keeps the setup identical instead of copying it. In the loop I assert level.isFinished() after each run and tap A to go on. Once the loop ends I assert the end-of-trial state before pressing Y, so if the test fails I can tell a setup problem from a drawing problem. I also pull in the Graphics namespace for Texture2D.

One edge case is that the sampled pixel depends on the frame actually presented after each tap. GameDriver.Tap runs frames after releasing the key, so the back buffer should hold the latest draw. If the read comes back stale I can add a driver.Frames call.

Separately, the idle-input check in another file needs fixing. It currently treats the triggers as "no input" only when both newly cross 0.1, which is backwards. It should compare each trigger with its previous value, like the other buttons. A menu test that idles in 10-second steps and presses T to reset the count probably covers that change.